The database helpers that launch the PostgreSQL command-line tools fail when the configured PostgreSQL working directory does not exist on the machine, even though the tool itself can be found on the PATH. Running a week's SQL statements one at a time also loses that week's schema, because every statement starts with the default search path. The tools should start from a usable directory, and every statement should run against the week's schema.

Every place in this class that builds a ProcessStartInfo for a PostgreSQL tool sets start.WorkingDirectory straight to postgresworkingdir. When that folder is missing, which is common on installs where ToolPath falls back to the bare tool name found on the PATH, Process.Start probably fails because the working directory is invalid. ToolPath already handles the missing executable gracefully, so I want the working directory to behave the same way. I add a small private static WorkingDir helper next to ToolPath. It returns the given directory when Directory.Exists is true and an empty string otherwise, and an empty string means the current directory. I use it at all four launch sites instead of patching just one, so they stay consistent.

In the statement-by-statement routine, each statement runs as its own psql session, so a search_path set earlier does not carry over to the next one. I set PGOPTIONS in start.EnvironmentVariables to "-c search_path=" plus name, so every session starts in the week's schema. This does not depend on editing each SQL text. Setting EnvironmentVariables only works with UseShellExecute false, and that is already the case here. Other callers that pass this schema name may need a look. Tests should check that a nonexistent directory yields "" and an existing one is returned unchanged, and that a statement with unqualified table names resolves to the week's schema.